When an operator types an eleven-digit SNILS into the insured-person search box, today it is treated as a policy number. As a result, searching by SNILS does not work. The search text should recognise an eleven-digit number as a SNILS and report it as its own part of the search data. That lets callers search insured people by SNILS as well as by name, date, year or policy number.

ExtractSearchData splits the text on spaces, tabs and commas, then classifies each part. A parsable date becomes "date". One to four digits becomes "year". Any other all-digit part becomes "policyNumber", and the rest are name words. An eleven-digit SNILS therefore ends up in policyNumber, and nothing can tell it apart from a real policy number. I need a separate "snils" key. The check has to come after the year check and before the general all-digit check, matching exactly eleven digits, so the broader pattern doesn't swallow it.

This does mean a policy number that happens to be eleven digits will now be read as a SNILS. That trade-off is probably acceptable, but it is worth checking against real policy formats. Like the other keys, "snils" should always be present and null when not typed, and the doc comment has to describe it. Whatever consumes the dictionary probably has to be updated to use "snils". A test should check that an eleven-digit part fills snils and leaves policyNumber null, and that ten or twelve digits still go to policyNumber.